The post-battle screen is hard to read and maintain because its local variables carry meaningless names such as flag, flag2, flag3, num, dictionary, dictionary2 and text. In the rate-game prompt logic in particular, you have to trace each boolean back to its source before the gating condition or the log message makes sense. I want these locals renamed to say what they hold, and the needless intermediate copy removed, so the code reads clearly. The screen must behave exactly as it does now: same prompt conditions, log text, dialog content and troop ready-time labels.

TryShowRateGamePrompt computes three booleans up front. flag is true when a director exists and reports UserWon. flag2 comes from AppUtils.HasRateGameURL. flag3 comes from profile.HasAlreadyRatedGame. It also counts attacks since the rate-game dismissal time, logs all of these on the "prompts" channel, and bails out if the user did not win, there is no URL, the castle level is below Config.Globals.rateGameCastleLevel, the game was already rated, or the attack count is below Config.Globals.rateGameBattleCount. The logic is fine. The names are the problem. The log prints !flag3 next to "Has the user not already rated the game?", and the early-return condition mixes negated and non-negated flags. Both are hard to check at a glance. I'll name the three values after what they mean: whether the user won, whether a rate URL exists, and whether the game is already rated. That keeps the existing negations visibly correct.

SetupReturnTime walks the active troop containers from the TroopSelectView background scene. For each container that has a troop, it instantiates ReadyTimeLabelPrefab, parents it under this transform with identity local transform values, adds a TroopReadyTimeTrackingUI, sets it up with the container and camera, and bumps a counter. The loop variable current, the label gameObject and the counter num all get descriptive names. The counter is incremented but, as far as this method goes, never read. I'm leaving it in and only renaming it, so this stays a pure naming pass. Whether it can go is worth a separate look.

ShowRateGamePrompt builds the button map, then assigns it to dictionary2 and later hands dictionary2 to dialogData.Buttons. That alias adds nothing. I'll name the map for what it is, the dialog's buttons, and pass it straight through. The alias points at the same instance, so dropping it cannot change which actions the dialog sees. The environment-specific headline key held in text also gets a meaningful name. The fallback stays the same: use the environment key only when Lang.HasTran finds it, otherwise use the generic "rate-game-headline".

I considered going further, for example folding the five gating checks into a helper or replacing the object-array string concatenation in the log. I decided against it. Either would change structure in a file where the goal is readability with zero behavioural risk, and restructuring the log would make it easy to alter the exact message text someone may be grepping for. Renaming locals and removing one alias is mechanical and easy to review.

The edge cases are about not breaking anything while renaming. Every use of each old name has to move together: the log arguments, the condition, the delegate-based button map, and the Lang calls. The order of the log's string pieces must stay identical. The director null check has to remain short-circuited inside the first boolean. Neighbouring dialog and world code has the same style of generic locals, and it is probably worth the same treatment in step. Since these are all locals, nothing outside each method should need to change.

For tests, the point is to pin down that behaviour is unchanged. The rate prompt should be suppressed when each of the five conditions fails on its own, and allowed when all pass. The headline should fall back to the generic text when no environment-specific translation exists. The dialog should get exactly the two buttons, with cancel dismissing and confirm recording the rating and opening the URL. One ready-time label should be created per container that holds a troop.